The video config loader is hard to read and partly misleading. When it parses the percents config, the value read from each "IdVideo_N" key is kept in variables named as if they held a video id, yet that value is the show percent, while the real id is the loop index. The rest of the loader also copies each parsed field into a throwaway local before assigning it, and clears variables that are never used again. I want the loader tidied so the names match what they hold, with exactly the same parsing results as today.

The coroutine downloads two JSON configs. For the first, it converts each raw field (_id, _videoSec, _downloadLink and the rest) into a typed local, then copies each local into a new Video_Controller.VideoInfo before adding it to contr.VideosInfoList. For the second, it walks each entry of "Percents" and, for i from 0 up to but not including 10, looks up keyIdBase plus i. The found value goes into an object called _id, is converted into an int called id, and that id is stored as inf.Percent while inf.Id is set to i. So the variable named id actually holds the percent. The comment above the loop already says "IdVideo_3": 40 means Id 3 and Percent 40, and the naming contradicts it. That mismatch is the real problem; the extra locals are just noise.

My plan is to rename the percent-side object to _percent and convert it directly into inf.Percent, and to assign every VideoInfo field straight from Convert.ToInt32 or Convert.ToString without the intermediate locals. ShowRate gets the same treatment. I also want to drop the `_id = null` before TryGetValue, because TryGetValue always writes its out parameter and sets it to null when the key is missing, so the reset does nothing. Setting www and www2 to null after Dispose can go too, since they are locals and nothing reads them afterwards. I considered keeping the typed locals and only renaming id to percent, but inlining is shorter and the conversion calls are clear enough by themselves.

Behaviour has to stay identical. Conversion calls run in the same order on the same inputs, so any exception from a bad value surfaces the same way. A missing ShowRate still reaches Convert.ToInt32 with null and yields 0, and the last entry in "Percents" still wins, as the existing comment says. The `_percent != null` check still skips absent keys. Renaming _id in the second block should not clash with the first block's variables, but I need to confirm where the first block's _id and the other raw fields are declared, so the rename does not shadow or collide with anything.

Probably nothing outside this file depends on these locals. Still, I should check that Video_Controller's VideoInfo and PercentInfo fields keep their current names and types. A test should feed fixed JSON for both configs and check that VideosInfoList and VideosPercentList hold the same entries, ids and percents as before. It should also check ShowRate both when the key is present and when it is absent.